Several curve helpers give wrong or broken results at the edges, and the tests do not catch it. A Bézier-fitted curve's sampled points stop short of its last defined point, so the final flow is missing. Asking for Y beyond the curve's range can throw instead of returning zero. The printed curve formula drops the minus sign of a negative constant term. Speed scaling loses the power curve when no efficiency curve is present. Cloning a curve group loses its name. These should all behave correctly, with tests that fix the expected results.

In the model, the Bézier branch of GetFitPointY calls BezierCurveHelper.GetSectPointsByX and returns sectPoints.Last().Y whenever the result is not null. For an x past the last defined point, such as 140 on the through-point curve, the list is probably empty rather than null, so Last() throws. The fallback below it already interpolates over DefinePoints. I will also require a non-empty list, so the call falls through to that fallback. The test then pins GetFitPointY(140) to 0.

Sampling has a related gap. The routine that walks allBeziers and collects points never adds the end of the last segment, so GetFitPoints(through, 12) ends before 125. I will append allBeziers.Last().GetByU(1) at the end rather than change the per-segment stepping, because that is the smallest fix and leaves the interior points as they are. The NPSH range helper seems to rely on the same sampling, so the test also checks that the last X of GetFitPointsByRange4Npsh(npsh, 10, 120, 6) is 120. The existing count assertion, exactly 6 points from GetFitPoints(through, 6), stays in place. It guards against the appended end point showing up twice or breaking the requested count.

GetCurveFunction writes Math.Abs(index0) and so hides a negative constant term. index1 already gets its sign from the " + "/" - " separator, but index0 has nothing like that. I will print index0 with its sign. I will build the negative case from a quadratic with a -1.5 constant over flows 0 to 300, and the test checks that the formula starts with "-1.50 + 0.2000". In SubSimuCurveParaGrp.SimuBySpeed, the QP scaling sits inside the block that checks CurveExpressQE, so a group with QE null loses its scaled QP. I will give QP its own null check. The test builds a group with QE null and checks that QP at 50 equals the original QP at 100 times r³.

The group Clone copies Type but not Name, so IsEqual probably fails once a name is set. The test sets Name to "D230" before comparing, and I will copy _name in Clone. I am also adding an assertion that GetInterPointX on QH returns false at 95 m, above the curve's head range. Whether that helper needs a change to pass still needs a look. Other suites change in the same pass, among them closed Bézier loops, NPSH interpolation end points and C-shaped boundaries. This file only covers the curve-level behaviour described here.